When the program runs without an entry assembly, as it does under the test runner, a form's verifier cannot compile its control rules. The rule text is compiled at run time against the program's libraries, but those libraries are not found, so compilation fails. The verifier is then marked broken and every save of the report is blocked. A rule that reads a report's detail table, such as one for Rb-27s, should compile whether or not there is an entry assembly, and the verifier should stay usable.

When the verifier compiles rules at run time, it takes the library directory from the entry assembly's location. If there is no entry assembly, it falls back to the executing assembly's location. The nested CompilerSettings class computes its _rootDirectory the same way. Under a test host the entry assembly is probably null, and the executing assembly's Location can then point somewhere other than the application folder, for example a shadow-copy directory. In that case DBWrapper.dll, Velletec.DbWrapper.dll and Velletec.Library.Utils2.dll are not in that folder, and the rule code fails to compile. Rules that use types such as Sprawozdanie or Rb27s also probably need Velletec.Library.DbWrapper.dll, which is not referenced today.

I will keep the entry assembly's directory when it exists, so the normal executable behaves as before. When it is null, I will use AppDomain.CurrentDomain.BaseDirectory, which is the folder the host loads the program's assemblies from. I am not keeping the executing-assembly fallback because that location is the one that may not sit next to the other libraries. Both places that compute the directory need the same fix, or the two paths will disagree. I will add the Velletec.Library.DbWrapper.dll reference, and I will write "System.dll" with its proper casing.

A test should insert a control rule for the Rb-27s document type whose algorithm casts Obiekt to Sprawozdanie and reads its detail DataTable. It should then ask the report for its Weryfikator and assert three things: CompilingErrors is non-null, it has no errors, and Uszkodzony is false. The assertion message should include the compiler error texts so that a missing reference is easy to diagnose.